The secret command (Attack, Attack, Forward, Attack, Attack, entered within a short window) does nothing in the fighter simulation. Fighter data can carry a secret attack, but entering the command only produces ordinary attacks. When a kick has connected, the fourth press turns into the normal special, which cuts the command off. The training dummy's SECRET recovery choice cannot really perform the move, and nothing outside the fight learns when it starts. The command should perform the secret attack whenever the fighter has one, and it should count as a special. Its start should be reported once per frame, also during rollback.

Today, an attack press in GetRequestedAction has only one escalation. If the current normal attack has contacted, the press becomes ACTION_N_SPECIAL; otherwise it is an ordinary attack. There is no secret action ID. Elsewhere, the AI-side state builds its own string of press edges in IsBufferingSecretCommand by walking GetInputHistory. It also hard-codes hasSecretAttack to false, with a comment saying the simulation has no secret attack. The input history is only 16 frames long. Five distinct presses, with releases between them, need more room than that to be entered at a human pace.

I'll give the secret attack its own ID, 120, and treat its presence in the fighter data as the switch: hasSecretAttack is true when GetAction(ACTION_SECRET_ATTACK) is non-null. Fighters without it keep resolving presses as before. I'll raise INPUT_HISTORY_NUM to 30, half a second next to the one-second charge hold. The press extraction moves into Fighter as GetCommandPresses, so the AI state and the fighter read the same thing. It walks the history oldest first, from INPUT_HISTORY_NUM - 2 down, because each frame is compared with the one before it. It records an A on an attack rising edge and an F when the left/right bits newly equal the facing-relative forward. If both edges happen on one frame, A comes first.

I could detect the command as a small state machine advanced each frame. That would add saved state that rollback has to restore. Deriving the presses from the history the fighter already keeps avoids that. A suffix check with EndsWith is enough, because only the latest presses matter. Presses older than the window fall out of the string on their own.

There is one interaction to handle. In the natural sequence, the first kick connects, and the fourth press (after A, A, F) would become the 110 special. The fighter would then leave the normal, and the command would be lost. So the 110 branch must not fire when the presses end with the command's first four letters. The fifth press returns ACTION_SECRET_ATTACK, and that check comes before the special check. isSpecialAttack includes the new ID, so isAttack and the cancel-on-block stat see the move as a special. isSecretAttackStart (current action is 120 at frame 0) marks the frame it begins.

Other places need to follow. The AI state drops its copied loop and its System.Text import and calls GetCommandPresses; System.Text moves into Fighter for the StringBuilder. The AI state reads self.hasSecretAttack instead of false. The game state gets a secretAttackHandler that it calls for each fighter whose secret attack starts. It does this inside the existing frameNumber > statFrameNumber block, so frames resimulated after a rollback don't report twice, and the handler is not saved. The manager assigns a forwarding lambda to the current state's handler after round init. It probably needs to do this again whenever the state object is replaced.

The test should press Space, Space, D, Space, Space one frame apart and check that P1's action is ACTION_SECRET_ATTACK. After the move plays out, the handler should have received P1 exactly once. It should then set P2 to CPU control with recovery action SECRET, confirm the menu text reads SECRET, walk in, and kick. Within a bounded wait, P2 should reach the secret attack, even though its fourth press comes after a kick that met P1. The handler list should then be P1 followed by P2.